When an Excel sheet is imported and a shared string is stored as rich text (formatted runs with no plain text element), the cell currently comes through empty. Cells like this should import with their full visible text, the runs joined in order, so imported tables keep their names and labels.

In the xlsx reader, each SharedStringItem is added to _SharedStrings under its position in the table. The value is item.Text.Text when a plain Text child exists, and string.Empty when it does not. A rich-text item has no such child and holds its text in Run elements, so any cell that points to it reads as blank. I plan to keep the plain-text path unchanged and, when item.Text is null, concatenate the Text of each Run in document order. A run without a Text element adds nothing, because string.Concat treats a null as an empty string. The index counter does not change, so every later shared string keeps its number. Phonetic runs and other children of the item are not collected and probably need nothing.

In IOJobTests, the fixture builds the workbook by hand. I will change the "Beta" item into two runs, "Be" and "ta". The import test should then check that rows[1][0] equals "Beta". Its earlier checks on "Alpha", the amount and the date stay as they are.